In the package sale dialog, a price quote can arrive after the user has already changed the inputs, and the dialog still accepts it. If staff edit the plan, client or rows while a quote request is running, the late result is stored and shown as if it matched the current form. Save could then be enabled for a total that no longer fits the entered rows. Results from a request that has since been invalidated should be ignored, so the summary, row results and Save state always reflect the current inputs.

Right now QuoteAsync awaits service.QuoteAsync and assigns its return value straight to the quote field. After that it calls ShowResult on each row and rebuilds SummaryText. InvalidateQuote clears quote, makes a new operationId, disables Save and unchecks PaidInput. It has no effect on a call that is already awaiting. So if an edit triggers InvalidateQuote during the await, the old response still lands afterward. It overwrites the cleared quote, pushes old per-row results onto the rows, and shows an old total. RefreshSave only checks that quote has no conflicts and that payment is ticked. Once staff re-tick payment, Save would accept a quote built from stale rows.

My fix is a generation counter. InvalidateQuote increments it. QuoteAsync reads it before the await and bails out if it changed by the time the result comes back. I considered comparing operationId instead, since InvalidateQuote already regenerates it. But that Guid probably has its own meaning for the save request, and a dedicated integer keeps that meaning separate. Cancelling the service call would need a token that the service may not accept, and the result would still need this check anyway. The early return has to sit inside whatever try/finally QuoteAsync already has, so any busy-state cleanup still runs. That needs a look. The existing comment says quote.Rows is assumed to be in the same order as Rows and at least as long. Dropping stale results also makes that assumption less likely to break when rows are added or removed mid-request.

A test should hold a quote request open and call InvalidateQuote by changing a row. It should then complete the request and assert three things: quote stays null, SummaryText is unchanged, and Save stays disabled. A second, uninterrupted request should still apply normally.